When the card storage is opened to sell or lock cards, the card currently picked as the main card on the enhance screen disappears from the list. Storage should list every owned card, so that card can still be browsed and sold.

Right now, when building the card list, I skip the main card's partner or item unless m_SelectMainCard is set. The main card is the one chosen on the enhance screen. That filter makes sense when picking material for that card, because you should not feed a card to itself. In STORAGE mode it is wrong. Storage is a general view for selling and locking, so hiding whatever card was last chosen for enhancement just makes it vanish. The simplest fix is to let m_Mode == CardListModeEnum.STORAGE bypass the exclusion in both the item branch and the partner branch, next to m_SelectMainCard. I don't want to clear the main card when entering storage, because the enhance screen still needs it.

There is a related bug in Player's partner and item update handlers. They replace the stored object and lose teamStatus and partnerStatus/itemStatus, which only the formation sync sets. After a lock, the "In use" filter then drops the locked card, so those fields need to be carried over from the old entry. A test should select card602 on the enhance screen, open storage in sell mode, and check that card602 is listed. It should then lock a team card and check that the "In use - Only" filter still shows it.